When a credit note is prepared for Xero and one of its lines points to a discipline or cost centre that is inactive or no longer exists, the validation step crashes with a null reference. It crashes the same way when the line's project cannot be found. Today that failure is an unhandled exception, so the user gets no clear reason. What is wanted: the credit note should come back with a readable validation error for that stage. The error should say which stage's discipline, cost centre or project is the problem, so the user can fix the data and try again.

The credit note validation switches on a setting value, and several branches look up a related entity by id from an in-memory list. Case 18 uses the line's discipline name for the item code. Case 19 does the same with the cost centre name. Case 38 uses the project. Case 45 reads the discipline's account code, and case 46 reads the cost centre's account code. In each of these, `Find` returns null when the id isn't in the list. Cases 18 and 19 then read `.Name` straight off the result, and the existing comment even admits that this throws. Cases 38, 45 and 46 store the result in a variable and dereference it right after. An inactive discipline, a deleted cost centre or an unset project therefore takes down the whole validation with an exception.

The root cause is that the lists hold only active records, while old line items can still refer to records that have since been retired. I can't assume the data is clean, so each lookup needs a null guard. The rest of this method already reports problems by adding a `XeroValidationError` to `creditNoteItem.Errors`, and it checks `Exists` on the message first to avoid duplicates. I'll follow that same pattern rather than throwing a custom exception or silently skipping the line. Skipping would send an incomplete line to Xero with no explanation. Adding a visible error keeps the behaviour in line with the other validation failures the user already sees.

For each guard I set `sValidationMessage` to a message that names `lineItem.StageName`, add it if it isn't already there, and `break` out of the case. Breaking stops only this line's processing for that setting; later lines still get validated. The duplicate check matters because several lines for the same stage, or in different cases, could produce identical text. Cases 18 and 45 both deal with the discipline and would produce the same message, so at most one copy appears. The same applies to 19 and 46 for the cost centre. For projects the wording is "is not set or was not found", because a null there probably covers both an empty ProjectId and a missing project. For disciplines and cost centres the wording is "is inactive or does not exist". In cases 18 and 19 I need a local variable for the `Find` result before reading `Name`. I'll also update the comment so it describes the new behaviour.

One edge case: if `StageName` is null, the concatenation still works and just produces an awkward message. That's acceptable. Another: the `break` inside the `if` leaves the switch case, which is what I want, because the code after it assumes a non-null entity. I should also check whether `sValidationMessage` is a variable shared across iterations. It is assigned freshly before each use, so reusing it is fine.

Nothing outside this method should need to change, since the errors flow through the existing `Errors` collection. Callers that already show validation errors will show these too.

Tests should cover a line whose DisciplineId isn't in the active list for settings 18 and 45, a missing CostCentreId for 19 and 46, and a null or unknown ProjectId for 38. Each should assert that no exception is thrown and that exactly one error with the expected stage-specific text is added. Two lines with the same stage name should still yield a single error. Valid lines in the same credit note should continue to be processed normally.